The board-tree UI tests answer the file save/open dialog by driving xdotool: they type the path into whatever window has focus, re-type it every second while the dialog stays open, and force-close the dialog after about five seconds. This depends on an external tool and a focused X display, and it is slow and flaky. The dialog should be answered from inside the process, the way a user would fill it in. Separately, the Run tab test does not check that the slider, the emergency stop and a digital output LED send their controller commands. It should.

Today AnswerFileDialog hands Answer(Of Form) a callback that ignores the Roborun form and counts ticks for any other form. When ticks Mod 10 = 2 it starts xdotool three times: once to select all, once to type the path with a 20 ms delay, and once to press Return. After more than 50 ticks it closes the form. The doc comment puts this at about once a second with a five-second cutoff, so the callback probably runs about ten times a second. All of this relies on keyboard focus being in the right place and on xdotool being installed. The tick counter is only there because typing can fail and has to be retried.

The file dialog is itself a WinForms Form, which is why Answer(Of Form) can see it at all. That means I can reach its controls directly. The filename entry is the editable combo box, the one whose DropDownStyle is DropDown, since other combo boxes such as a filter or a location picker are probably DropDownList. The confirm button has the text "Save" or "Open", possibly with an "&" mnemonic. Setting the combo's Text and calling PerformClick on that button does in one call what the retry loop was trying to do. So the counter, the close fallback and the xdotool calls all go. If the expected controls aren't there, First throws. I still need to check how Answer surfaces an exception from its callback, but a loud failure is better than a silent timeout. Whether the path text is still accepted after an extension filter is applied also still needs a look when I run it.

To find those controls I need a recursive search, because they sit inside nested panels. There is already a Labels helper that walks the control tree collecting Label texts. Rather than write a second walker just for combo boxes and buttons, I'll make it generic: Descendants(Of T) returns every control of type T under a parent. The pinout assertion then maps Descendants(Of Label) to its Text values, so that check keeps its current behaviour. This is better than adding ComboBoxes and Buttons copies of the same recursion.

For the Run tab test I'm widening coverage. The test already pumps until the capture chart draws. After that I click btnR2S1Plus and btnEmergencyStop, then trigger a digital output's LED. The LED is the PictureBox inside lstDigitalOutputs.Items(0). PictureBox has no PerformClick, so I call the protected Control.OnClick through reflection with EventArgs.Empty. That needs System.Reflection imported for BindingFlags, and the file's imports still need checking.

The expected wire commands are "!M 1 0" for the slider step, "!EX" for the stop, and "!D1 1" for the first output being switched on. Each is asserted with Pump against controller.Text and a carriage return, using the request as the failure message so a miss names the missing command. I check with Contains rather than an exact sequence, because polling queries like "?A_" interleave with these commands. The test name changes to say it also sends the commands.

One edge: "!M 1 0" depends on the slider's starting value and step, which I take from current defaults. If those change, the expectation will need updating.